The tank control has two faults. First, if I give it a new TankValues object whose Max and Min differ from the old one, clicking or dragging in the tank still maps the mouse position with the old range. The mapping only catches up after a later Max or Min change on the new object, so the value I get does not match where I clicked. Second, the routine that shapes the control disposes the Region right after handing it to the control, and the routine in the related segment control does the same. The control keeps using that Region afterwards. Clicks should always map against the current range, and the shaped outline should stay intact.

The control caches RangeTank, which is Max minus Min, and only updates it in m_TankValues_TankValuesPropertyChanged when a "Max" or "Min" notification arrives. The Values setter just reassigns the WithEvents field m_TankValues. That moves the subscription to the new object but fires no notification, so RangeTank keeps the old range. The mouse-press handler then turns e.Y back into a value with the formula that inverts Valpos in DrawLiquid: Max minus the scaled pixel offset times RangeTank. After a swap, Max comes from the new object while the range comes from the old one, and the result is wrong.

I could recompute RangeTank inside the Values setter. But a press is the only place that reads it, and computing it there costs almost nothing. So I take RangeTank afresh right after m_TankEventArgs is built and before either branch, round bottom or not, uses it. That covers every way the range can go stale, not only this setter. I keep the Max and Min notification path as it is. The comments in the setter, in the handler and in the worked example need to say that RangeTank now reflects the range at the time of the press. When Max equals Min, RangeTank is zero and a press simply yields Max. That works the same before and after the fix.

On the Region: the method assigns glassRegion to Me.Region and then disposes it. The segment control does the same with reg. Since the control holds on to that object, disposing it probably leaves the control's outline and hit-testing resting on a dead object. I drop the Dispose call in both places and add a comment saying why. The GraphicsPath poli is still disposed, since it is only a temporary. A test should assign a TankValues with a different range, press at a known Y and check the resulting value. A second test should check that the control's Region is still usable after shaping.